The OpcUaNotificationType enum has two names for the same notification values. Legacy aliases such as UndoRedo and ObjectDeleted sit beside the On-prefixed members. Callers should use one canonical name per notification so the enum stops carrying duplicates and handlers read the same way everywhere.

Right now OpcUaNotificationType ends with a block of aliases: InterfaceRebuild, ObjectDeleted, ObjectModelChanged, RefreshTreeNodes, ServerInterfaceImported, ServerInterfaceObjectModelChange, SimaticConsistencyCheck, UndoRedo and UndoRedoSimaticInterface. Each is set equal to an On-prefixed member. Because they share values, the comparisons behave the same whichever name is used. The point of dropping the aliases is clarity, not a behaviour fix. In this handler, HandleServerNotifications checks UndoRedo and ObjectDeleted, so those checks become OnUndoRedo and OnObjectDelete.

I'm removing the aliases rather than keeping them marked obsolete. Keeping them would leave the two-names problem in place. The catch is that removal breaks every remaining reference at compile time. That is actually useful: the build lists every site to update. These include the other client-interface controllers, the Simatic editor's Notify, and the switch on RefreshTreeNodes. It is probably worth a search for any serialized or reflected use of the alias names. Since the values are unchanged, existing tests on undo/redo and object-deleted routing should pass as they are. A test should still check that an OnUndoRedo notification reaches HandleUndoRedoNotification, and that an OnObjectDelete notification reaches HandleObjectDeletedNotification.